Saving an issue from the issue create/edit page no longer works with the current data layer. The release picker yields a release number string, but creating or updating an issue now needs the release's numeric id, or nothing when no release is chosen. Issues should save correctly both with and without a release. The page also needs to build cleanly where control names like InfoBox are ambiguous.

Right now the page passes ctlRelease.SelectedValue straight into DB.Issues_UpdateIssue and DB.Issues_CreateIssue as the release argument. That value is the release number the dropdown exposes, and the stored procedures probably expect a Release_Id now. So I look up the release with DB.Releases_GetReleaseSlim(this.ApplicationId, selectedValue) and pass its Release_Id. An empty selection means no release, and it has to become null rather than trigger a lookup. If the lookup returns nothing, the null-conditional access also yields null. That quietly saves the issue without a release; I accept that for now rather than failing. The conversion is needed in both the create and update branches, and I inline it in each. Changing the dropdown to emit ids could be an alternative, but the release control is shared, so I leave it alone.

Separately, ActionButtonContainer, InfoBox and ValidatingTextBox now resolve ambiguously across imported namespaces. I add using aliases pinning them to the Privobex.Web.Controls types, matching sibling pages. A test should check saving with no release, with a valid release number, and with an unknown number.